When copying constructions, the summary message for a rejected root often explains the wrong cause. For example, a root refused because the destination already has a root gets a different explanation. The rejection reasons should be named for what actually happens, and each message should match its true cause.

The switch in CopySummary maps each ConstructionCloneRootRejectionReason to a message. Right now UnitOfMeasurementMismatch produces CopyRootNotCopiedIntoDestinationWithRoot, NoRootInDestination produces CopySeveralRootsNotCopied, and CannotBeInserted goes to DescribeRootsWithErrorDescription. The names and the texts don't agree. A unit mismatch has nothing to do with a destination that already has a root, and "no root in destination" is the opposite of "several roots copied." I think the enum members were given misleading names, or the mapping drifted. I'd rather rename the members to DestinationHasRootConstruction, SeveralRootsCopied and DestinationCannotHoldTree so that each name states the condition its message describes. The other option is to reshuffle the messages under the old names, but that leaves names that no longer match the condition each branch handles.

Renaming the enum means its declaration and every place that sets a Reason must change as well. I still need to check each producer so that it assigns the reason that fits its real condition. Any tests that refer to the old names need updating too. The default arm still throws ArgumentOutOfRangeException. A test should build a rejection for each of the three reasons and confirm the exact string it produces, including that DestinationCannotHoldTree still carries the error description.